Players see raw localization keys such as "achievement.description.Hidden", "generic.off", "matchend.place.0" or "CrossPromo.playNow" in place of real text. This happens across achievements, end-of-match results, bids, tooltips and settings. Every on-screen string should show the translated text for the current locale, English or French.

The achievements test currently expects a hidden achievement's description to read "achievement.description.Hidden". That means the lookup falls back to the key when no translation is loaded, and the tests have been pinning that fallback instead of real text. The same holds in the end-game, lobby, bid and combat-tooltip tests, which all compare against keys. The real fix is to load actual locale tables, so a key resolves to "This achievement is hidden." in English. Setting literal strings in each component would only paper over it. Once that works, the expectations should name the translated text.

Edge cases are formatted and ordinal strings, such as "1st place" versus "1re place", "2 min", and the combat tooltip lines. These need a look to confirm their arguments format correctly in both locales. Tests should assert on real text, load French explicitly where they check French output, and check that the hidden achievement's text is translated whether or not a name is supplied.